The database driver combo in the connection panel offers SQLITE, DBF and XLS, but connections made with them cannot be opened. Users can pick a driver that then fails. The list should show only drivers that actually work, which are SQLSERVERCE plus the standard ones already present.

Today the constructor takes the DataTable behind comboDriveDatabase and appends four codes: SQLSERVERCE, SQLITE, DBF and XLS. The comment ties this to GetADONETWrapper, on the idea that whatever that wrapper accepts belongs in the list. As I understand it, connections are opened through BralarexDBWrapper.GetConnection. That method handles SqlClient and SQL Server CE, so the other three entries probably lead to a failure when the connection is opened. I still need to check its switch to confirm this.

I keep the pattern of appending to the DataSource rather than rebuilding the table, so the existing rows and the separate BindingContext setup stay as they are. The loop goes away because only one extra row remains. I rewrite the comment so it points at GetConnection. One edge case: stored configurations that already name SQLITE, DBF or XLS will no longer find a matching item. I need to look at how the panel selects the driver when it loads such a value. A test should assert that the combo's rows include SQLSERVERCE and none of the three removed codes.